The top-level game object does almost nothing. It creates the running game, measures frame times and drops the running game on release. The network session, configuration, shared data managers, string tables, name and chat word filters, local settings and music have no common owner. Nothing pumps incoming protocols each frame, and there is no notion of the server's clock or time zone. The game object should own and tick these parts, keep server time and reconnect state, and shut down cleanly. Login, world loading and time-based features all depend on this.

Right now UEGame.Init records the start time and creates a UEGameRun, and that is all it does. Tick computes the real and game frame deltas and ticks nothing. Release just nulls the game run, so a game in progress is never ended. The login flow, the world loading and the dialogs all need a session, config, string maps and data managers. With no single owner, they would each have to build their own or reach into globals. I want UEGame to be that owner, with one read-only property per subsystem.

Init order matters. UEConfig is created first, and if it fails I log an error and keep going. The four string tables are next: global strings, Lua table, net error messages and GS error messages. A missing table only logs a warning and leaves an empty map, so one absent file does not stop startup. The bad name and bad word lists come from text assets, one entry per line. I trim each line so a stray carriage return does not end up in the filter, and I skip blank lines. The data managers follow, then the session, then the game run. Last comes UIConfig.Register, because its dialogs have to be registered before any dialog can open.

Server time is kept as an offset from the local clock, not as a stored absolute time. That way GetServGMTTime stays correct as frames pass without having to advance anything. The time zone bias is in minutes east of GMT. Before the server reports anything, I default it to the machine's own UTC offset. GetServDateTime adds bias times 60 to a stamp, so callers see the server's wall clock. The open and merge stamps are stored as given. I also keep an online type, a player online type and a loading type. Init sets both online types to NORMAL_LOCAL and the loading type to FIRST_LOGIN, and a reconnect-info record holds the role id, a flag and the target server.

Tick order follows the data flow. The session processes protocols first and then ticks with the real frame time, because network timeouts should not depend on game time. After that come config, then UELogin's singleton, then the game run, all with game time. That way anything a protocol changed is visible within the same frame. On release I end the game before closing the session, so the world and host come down while the link still exists.

OnLoadingFinished switches the loading type to START_GAME. The first world after login has its loading screen closed elsewhere, probably by the host setup. On later world changes nothing else closes it, so I give the dialog a delayed close. That only happens when a host exists with a nonzero CID and the loading dialog is showing. UEGameRun.StartGame has to set FIRST_LOGIN again and record the selected role id into the reconnect info, and its EndGame has to release the world, host, input and queued messages. UEGlobal probably needs accessors for the new parts.

Tests should check the following. SetServerTime followed by GetServGMTTime returns the server value plus the local time that has passed since. GetServDateTime shifts by exactly bias times 60 seconds. The line loader trims lines, drops empty ones and yields an empty list when the asset is missing. The loading type moves from FIRST_LOGIN to START_GAME after the first load. Release can run twice without throwing.